At episode 19 or later, tapping Story on the home screen should open the ending choice panel when the player has not yet picked an ending man. On a save where that choice was never stored, this does not happen reliably. The panel should open and the player should stay on the home screen.

When mEpisodeNo is at least 19, the Story handler reads ENDING_MEN through getPrefsInt. It treats only a value below 0 as "no choice yet" and then runs onOffPanel(1). That works only if something has already written a value below 0. The existing test hides the gap by setting ENDING_MEN to -1 before it checks the panel. On a real fresh save the key is probably absent, and getPrefsInt probably returns a non-negative default. The home screen then heads off to the ending scene with no man chosen.

I could make getPrefsInt return -1 for missing keys, but it serves every preference, so that is too wide. Writing -1 when a new game starts would also miss saves that already exist. Instead I will also treat a missing key as "no choice". That needs a small hasPrefsKey on PlayerPrefsManager that wraps PlayerPrefs.HasKey. The test should drop the explicit -1 setup and check that the panel opens and that mCur_scene stays the same. After ENDING_MEN is set to 2, Story should still lead to scene_ending.